The billboard instance vertex layout uses enum names that the graphics layer does not use: PerInstance for the step function, Color/Vector2/Vector3 as element formats, and TextureCoordinate as the semantic. Other vertex layouts across the project are moving to the same vocabulary: PerVertexData/PerInstanceData, Float2/Float3, UByte4Normalized and TexCoord. The billboard layout should be described with that shared vocabulary, so it compiles against the graphics layer and still matches the per-instance fields it feeds.

The billboard struct declares a static VertexFormat that is a per-instance LayoutDescription. It holds one colour element followed by six texture-coordinate elements, indices 0 to 5, with formats Vector2, Vector2, Vector3, Vector2, Vector3, Vector3. The doc comment says element order and formats must match the struct fields, which lie in declaration order. The layout is written with names that fit neither the ElementDescription/LayoutDescription vocabulary the other layouts use nor the PerVertexData/PerInstanceData step functions. The splat scenes are being moved to Float3 and PerVertexData, and the new VertexPositionColor uses Float3, UByte4Normalized and PerVertexData, so this layout has to follow.

I keep the structure exactly as it is: the same element order, the same semantic indices and the same component counts. Only the names change. The step function becomes PerInstanceData and the semantic becomes TexCoord. Vector2 maps to Float2 and Vector3 to Float3. The colour maps to UByte4Normalized, which probably fits a 4-byte Color field, as VertexPositionColor does with its Color field. The one point to check is that the struct's Color really is four bytes and that the remaining fields are Vector2/Vector3 in this order. Otherwise the computed offsets would drift from the struct. I leave offsets at the default AppendAligned, as before. A test should compare the layout's stride and each element's offset against Marshal.SizeOf and Marshal.OffsetOf of the billboard struct's fields. The billboard shader's input semantics also still need a look.